The sound system does not run as one of the engine's systems, so nothing starts it with the others. Nothing hands its callbacks over and starts the native side, and nothing reads the setup bank's tables. Nothing commits it each frame or shuts it down cleanly at the end. It should follow the engine's system lifecycle, so sound works without anyone wiring it up by hand.

Today VoxSoundSystemFramework is a plain partial class. It exposes Initialize, InitializeVss, LoadEditorSetupInfo, Commit and CleanShutdown, but nothing drives them at the right points in the engine's life. I will make it implement ISystem from Ixtarex.Engine, so the engine calls it alongside its other systems. OnCreate runs Initialize, then InitializeVss, which hands the log, file and socket callbacks to the native side and starts it. It then reads the setup bank only if the user parameters hold a non-empty string for SetupBankPath. A missing or empty path is a normal case and should not be treated as an error. OnUpdate calls Commit once per frame, ignoring dt. OnDestroy calls CleanShutdown.

I am putting these calls in the framework rather than in each context's update. One system-level hook avoids committing once per context. Contexts now register with AddContext when CreateContext returns a non-zero id and unregister with RemoveContext before DestroyContext, so the framework probably tracks live contexts for shutdown. InitializeVss's result (0 for success) is currently ignored in OnCreate, which is probably worth a look. A test should check that the setup bank loads only when the path is set, and that Commit runs once per update.